The Challenge component is hard to read. The fields holding the challenge start time and the current time have cryptic two-letter names, `ts` and `tc`. The "create if missing" check in GetChallenges is written as an empty if-branch with the real work in the else. ChallengesToString declares a local variable that shadows the class's word array, only to return it on the next line. Please make this code clearer and easier to maintain. The timing logic, the messages and how challenges are created and expired must behave exactly as they do now.

Today this MonoBehaviour keeps two integer fields, `ts` and `tc`. `ts` is loaded from `Data.GetValue("starchallenges")`, and `tc` from `ExtensionMethods.TimeCurrent()`. Everything else uses them. Info compares them against a 12*60*60-second window to decide whether to start new challenges, to treat the time as cheated, or to show the remaining-time or closed-challenge text. Update, Load, OnEnable, NewChallenges and CheckNewChallenges all refresh one or both. The names say nothing, so the subtractions `12 * 60 * 60 - tc + ts` and `ts + 12 * 60 * 60 - tc` are hard to check by eye.

The real cost is readability, not behaviour. I rename `ts` to `startTime` and `tc` to `currentTime`. The code already treats them that way: `starchallenges` is the stored start, and the other value comes from "TimeCurrent". I keep them as plain fields. I do not turn them into properties that read Data on access, because OnEnable deliberately refreshes only the start time. Update refreshes only the current time every frame. A lazy property would change when the values are read, and that is not a pure rename.

GetChallenges has `if (PlayerPrefs.HasKey("challenges")) {} else {NewChallenges();}`. I invert it to `if (!PlayerPrefs.HasKey(...)) NewChallenges();`, which is the same logic. In ChallengesToString a local named `texts` shadows the `texts` string array field that holds the candidate words. It is built and then returned on the next line, so I return the concatenation directly. That removes the shadowing without changing the output string.

I must update every use of the two fields together, because leaving even one `ts` or `tc` would fail to compile. That covers Load, OnEnable, Info's conditions and both branches of its message text, Update, the tail of NewChallenges and CheckNewChallenges. The conditions keep their exact operators. The expiry check stays strict, `currentTime > startTime + 12*60*60`. The cheat check stays `startTime > 50*24*60*60 && currentTime < startTime`. I leave the odd indentation in CheckNewChallenges and the "star" wording in the user-facing text alone. Changing either goes beyond a clarity pass and could affect what players see.

The edge cases all live in unchanged logic, so the rename must not disturb them. At exactly `startTime + 43200` no new challenge starts yet. A start time at or below the 50-day threshold never triggers the cheat branch. A first run with no `challenges` key still creates one before GetString is called. These are the behaviours I have to preserve. Whether other scripts touch these fields probably needs a look. They are private by default, so outside references are unlikely.

A test should pin down the messages and transitions before and after the change. With a fixed start time and a current time an hour later, the active branch should produce the same "End in" text. A current time more than 12 hours past the start should call NewChallenges and reset `progress`. A current time earlier than a start beyond 50 days should also reset. ChallengesToString should still wrap the first `currentChallenges` characters in the orange color tag. GetChallenges on empty PlayerPrefs should return a non-empty word.